The database-backed tests in this suite each repeat the same preparation. They load the interface config, point `app_data` at a fresh temp folder, connect to the first configured connection, insert an organisation with a random EDRPOU and an operator user, and build a detached context. In the registration-query tests the temp folder made this way is never removed, and only some test classes clean theirs up. I want one shared way to get a connected database and a ready organisation context, with the temp folder always cleaned up. New tests should need no copied boilerplate, and cleanup should be the same everywhere.

Right now the registration-query tests have a private static `Db(out org, out ctx)` helper. It loads `AppConfig.IFacesConfigFile`, sets `app_data` to a new GUID folder under the temp path, connects through `IStartupConnect`, and creates a `SQLKeeper` on the configured connection. It then takes the next ORG and USERS ids, inserts a 'Seller' org and an 'operator' user, sets `ctx` to a `CtxDetached`, and returns the `SQLKeeper`. The excise, doc-flow, partner and reports tests each carry a copy of the same steps, with small differences. Partner tests do the connect in a constructor and delete the folder in `Dispose`. Reports tests delete it inline after `Run`, so an assertion failure before that line would leave it behind. Here nothing deletes it at all. The root problem is duplication, and the uneven cleanup follows from it.

I'll move this into a common base class, `DatabaseTest`. It provides `Db`, a temp `Dir`, and `AddOrg(name)`, which returns a `Ctx`. The base class should own the connection setup and the folder cleanup, so each test stops handling them itself. I'll check that its disposal really removes the folder. Here the local helper can't keep the name `Db`, because that now clashes with the inherited member. It becomes an instance `Setup(out org, out ctx)` that calls `AddOrg("Seller")`, takes `org` from `ctx.FirmCode`, and returns `Db`. Keeping the same out-parameter shape means the test bodies only need the call renamed. Dropping the helper altogether would mean editing every line that uses `org` and `db`. The other classes get the same treatment, and the reports test reads the EDRPOU from `ctx.FirmEDRPOU` rather than generating its own.

The second test still makes its own export directory under the temp path. That is separate from `app_data`, so it stays as it is. The existing assertions should keep passing unchanged. Beyond that, the thing to watch is that the org created by `AddOrg` still gets a unique EDRPOU on each call, since tests like the reports one build file names and XML from it.